The American call approximation gives wrong prices. The critical stock price is worked out from the spot price, not the strike, so the early-exercise boundary moves whenever spot moves. The first Newton step in the critical-price search uses a different slope formula from the later steps, which slows or skews convergence. When the search fails to converge, the fallback estimate is not used, and it can be used after the search has actually converged. Prices should match the standard approximation and fall back only when the search truly fails.

The pricing method falls back to `_blackScholes.CalculatePrice` in some cases. Otherwise it sets `Sk = Kc(S, T, r, b, v)` and uses that critical price to build the early-exercise premium. Inside `Kc` the first argument is used as the strike: `si = k - X` and the seed `LHS` is priced with strike `X`. So the value passed in must be the strike, and passing the spot `S` is simply wrong. The fix is to pass `X`. The rest of the pricing code (`N`, `m`, `q2`) does not use `Sk` at all, so it needs no change.

In `Kc`, the initial slope `d12` uses `Math.CumulativeNormalDistribution(d1)` in the second term. The matching update inside the loop uses `Math.NormalDensity(d1)`. The derivative of the Newton target involves the density, so the loop version is correct and the seed should match it. The termination test is also wrong. The loop condition is `... > epsilon && i++ < 25`, and the post-increment leaves `i` at 26 when the attempts run out, so `i == 25` never catches non-convergence. It can hit when the search converges on the last allowed step: the epsilon test short-circuits and `i` stays 25. I considered changing the counter test to `i > 25`, but testing the residual against `epsilon` states what we actually mean and does not depend on the increment order.

Tests should check that the call price no longer shifts its critical price with spot. Prices should match published values for the approximation at a few strikes and maturities. A case that cannot converge should return the `defK1`/`defK2` fallback. A case that converges should return the Newton result.